When the recurrence pattern editor is opened with the "End by" option hidden, the caller supplies no minimum end date. If the recurrence already has a stored end date, initializing the editor throws InvalidOperationException. The editor should accept this and keep the stored end date, with no minimum.

When a stored end date is present, the editor's initialization clamps it up to the minimum before assigning it to txtEndBy. It does this by comparing dtMinimumEndDate.Value against dtEndBy. A null minimum is legitimate when "End by" is not among the show options. In that case .Value throws InvalidOperationException before anything is displayed. The fix is to compare the nullable itself, dtMinimumEndDate > dtEndBy. A lifted comparison with null gives false, so the stored date is kept, and .Value is only read on the true branch, where the minimum is known to exist. I don't need a separate null check or a fallback like DateTime.MinValue.

The existing comment says the txtEndBy.MinDate assignment also reads dtMinimumEndDate.Value. That line still needs a look, because it would throw the same way with a null minimum. I'll also update the comment. The test builds a daily recurrence with an end date 20 days after the date of Start. It calls Initialize with a null minimum, NoEndDate as the range type, and show options that leave out "End by". It asserts only that no exception is thrown.